Every conversion routine ends with "Conversion Done Successfully!", even when the user stopped the run or when errors were shown and skipped along the way. The final message should say whether the run was stopped, finished with errors, or finished cleanly. That way users do not trust output that is incomplete.

Right now each routine catches per-database and per-document exceptions, shows them with MessageBox.Show, and carries on. At the end it always shows the same success text. The comments already admit that this text also appears after a stop. Nothing records that a failure happened, so the closing message cannot know. Writing a message directly in every catch spreads the problem around. Instead I'll route those catches through one helper on the shared partial Conversion class. The helper sets global_var.failed and then shows the error. A second helper picks the first line of the final message, checking global_var.stp before failed. I'm assuming both flags exist on global_var and that something clears them at the start of a run. Otherwise a stale failure would carry into the next run, so that still needs a look.

In the PST routine, the outer catch currently skips cleanup when an entry fails partway. The temp folder stays on disk and ConvertMime stays off. I'll move the session and temp path out of the try block so the catch can restore ConvertMime and delete the folder. Tests should cover four runs: a clean run, a run with one bad database, a run with one bad document, and a stopped run. Each should show the matching text. After a failed entry, the temp folder should be gone.